Ships that look for a target to auto-engage pick badly or pick nothing at all. If a closer ship turns out to be unusable, for example docked, destroyed or already the current target, a valid ship farther away is still skipped. The large-target search can also hand back the ship's current target when it is a capital or station. When that search finds nothing, it returns nothing even though the fallback search found a target. The enemy-presence check also ignores missile launches when no enemy ships are listed. Ships should engage the nearest valid target within their scan range.

In both target searches in `Mechanics`, `distance` is lowered as soon as a candidate is closer, before that candidate is checked. In the general `autoEngageTarget(setTarget)` a nearby docked or destroyed ship, or the current target, shrinks the best distance. Any valid ship behind it then loses the comparison. The removed comment already admits this. The hull-type search has the same problem. Its condition also reads `currentTarget != t && Medium || Capital || Station`, and because of precedence a capital or station that is already the current target passes. Its else branch calls `autoEngageTarget(setTarget)`, throws the result away and returns null, so the caller never gets the fallback target.

My fix is to move the `distance = curDistance` assignment inside the branches that actually accept `closest`, in both methods, so only a valid candidate can tighten the search. I'll add the missing parentheses so the current-target exclusion covers every hull type, and make the else branch return the fallback result. I could instead filter invalid ships out of the list before the loop. Keeping the assignment beside `closest = t` is a smaller change and keeps the two values in step.

There are two related gaps. `scanRange` is never set from the ship's attributes when the component starts up, so I'll copy `thing.shipAttributes.scanRange` next to where `thing` is fetched. The searches probably limit candidates by that range, and a range that is never set would hide everything, which fits the symptom of finding nothing. That still needs a look. Also, the enemy-presence check returns false when `getEnemyShipList()` is empty, even though its own comment says a missile launch counts. It should return `enemyMissileLaunchDetected()` instead. One edge case: when the hull-type search has no valid large target, the fallback may now pick a small ship, and the caller will receive it.

For the test, I'll clear a raider's `target` and `movement.currentTarget` and spawn a military outpost. I'll assert that `autoEngageTarget(true, Thing.HullTypes.Medium)` returns the outpost and also sets it as `movement.currentTarget`. That covers the scan range setup, the hull-type match and the `setTarget` side effect. A good follow-up test would place a docked ship nearer than a valid one and check that the farther ship is chosen.